The version-calculating overrides in the numbering classes each cast curr into two separate variables and increment through the second one. It works, but readers have to puzzle out the aliasing. Keep the behavior exactly as it is and make the code plain.

In CalculateNextVersion, curr is cast to SimpleNumbering twice, once into version and once into version2. When curr is a SimpleNumbering, the increment goes through version2, and version is then used as the result. Both variables point to the same object, so the returned version and the caller's curr both come out incremented. The second variable adds nothing. It only makes the reader check that the two really alias, and the comment exists to explain that. I drop version2, increment through version directly, and trim the comment to say that the one cast yields the same object as curr.

I keep the in-place mutation and don't switch to a copy, because changing that would change what callers see. The sibling overrides in the other numbering classes, including the SemanticNumbering one, follow the same pattern and get the same cleanup. The fallback when curr is null or some other type stays as it is. Tests should show that a SimpleNumbering curr is incremented in place and that the same object is what comes back.